In SwitchDatabaseWithTemporaryBackup, the local holding the backup provider's database path is named as if it were the old database. It is actually the backup being swapped in, so the name invites mistakes. Rename it so it says what it holds, with no change in behaviour.

SwitchDatabaseWithTemporaryBackup casts the incoming provider to SQLiteDatabaseUpdateProvider and reads its DatabasePath into a local called oldDatabasePath. That path is used twice. First it is passed to _tempFileHandler.GetFullPath to build the ".Backup" file name through PathGenerator.GetNextFreeFilePath. Later it is the source of the File.Move onto DatabasePath. The current file is first moved aside to originalBackup, and then the backup file takes its place. The "old" database is therefore the one moved to originalBackup, not the one this variable points at. Reading the code, someone could easily swap the two moves or handle the wrong file in the catch.

I'm only renaming the local to backupDatabasePath and updating both uses. I'm not restructuring the method, and the move order and exception handling stay exactly as they are. Because behaviour is unchanged, no new test is needed. Any existing test of the switch should still pass. The same naming cleanup is happening in other files, so this fits with it.